When stitching traces in FTSGUI, if the user leaves one of the two input trace selections empty in the stitch dialog, the operation fails with an unhelpful indexing error. It should instead stop with a clear status message saying that two input traces must be selected.

Right now, after reading the output trace from dlgStitchTraces, the code indexes m_possibleInputTraces directly with SelectedInputTrace_1 and SelectedInputTrace_2. Those are indices into the filtered list. When the user doesn't pick one, the dialog probably returns an index at or past the end of the list, so the array access throws an out-of-range exception. That exception tells the user nothing and never sets m_statusMessage.

Before indexing, I'll check both selections against m_possibleInputTraces.Length. If either is greater than or equal to it, I'll set m_statusMessage to "Cannot stitch traces, two input traces must be selected." and throw an ArgumentException with that text, which fits how errors are reported in this setup path. I'm only checking the upper bound. Whether the dialog can ever return a negative index still needs a look. A test should leave one input unselected and assert both the exception type and the status message.